The contractor integration tests cover saving, updating and copying contractors, but many contractor behaviours that the back office relies on are never exercised. Untested today: the rule that only one contractor holds the mpf flag, the history entry written when a short name changes, the blocking rules (NIP block, credit limit, overdue invoices, temporary unblock), paged receivables, overpayment bookkeeping, the per-branch user list and branch data, and releasing a document's edit lock. The tests should pin these behaviours against a real database, clean up after themselves, and match the current schema, so regressions surface before release.

The save-and-update test creates a contractor, checks the discount and minimum margin, renames it and checks that the rename reaches the short name on dokument_mag. It never asks what happens to other contractors when the new one carries mpf = 'T', and it never looks at history. I expect only one contractor to keep mpf, so I'll create a second one, 91502, already flagged, save the new one with mpf = 'T', then check that 91502 drops to 'N' and that ZwrocKontrahentaMpf returns the new id. For the rename I want the history row for skrot to read "Nowy91501>Zmieniony91501", joined through h_tabele on the KONTRAHENT name.

History has two catches. h_tabele may have no KONTRAHENT row in a test database, so I'll insert one (number 91501, h_zmiany as the change table) only when none exists. The history also seems to be written on its own thread, like the termin_platnosci case in the document tests, so a single read right after the update could miss it. I'll poll up to 50 times with a 100 ms sleep between tries and stop once the row appears. That waits long enough without hanging the suite. The test also creates contractor rows now, so the final cleanup must delete the new id, the copy and 91502, or reruns will collide.

The overdue test already seeds two contractors, so it can also cover CzyBlokadaKontrahenta. At the start 91511 is not blocked. With a credit limit of 70 it still isn't, and ZwrocLimityKupieckie should return true with limit 70 and debt 60, which the seeded data gives. Setting blokada_nip = 'T' blocks it. Clearing that, zeroing the limit and setting max_przeterminowanie_faktury to 9 blocks it again through the overdue rule. Finally a temporary unblock (rodzaj_blokady 'U', rodzaj_odblokowania 'T', data_odblokowania tomorrow) must lift the block. That last case matters most, because a date comparison written the wrong way would pass every other check.

For receivables, the seeding helper has to fill filia_id on wierzytelnosc, probably because the paged query relies on the branch. I'll set it to the seeded id. ZwrocWierzytelnosciStrona should return exactly one row containing "FV/91521" with the flag argument 'N', and nothing when that flag is 'T'. Overpayment should keep the last value rather than add them up: saving 25 and then 40 leaves 40, and AktualizujNadplateKontrahenta with 0 and 'T' brings it back to 0.

In the branch test, the uzytkownik insert needs nazwisko_imie now, likely because the user repository reads it. The permission tests need the same fix. With that in place, UsersRepository.ZwrocUzytkownikow for the new branch should return only user 91561, and DanePodmiotuDB.ZwrocDane should list the branch with skrot B91561 and parent 91560. Both are read before UsunFilie removes the branch.

In the repository test I'll set edycja_id = 5 on the document and call BlokadyManager.ZwolnijDokumentMagDoEdycjiBezLogowania, then expect edycja_id to be null. It reuses the open connection and an SVDokument. Each new check uses ids in the 915xx range that the file already uses, so the tests don't interfere with each other.